The translator code has leftover lookups that read an old value into a local variable which is then never used: the previous default language key, and the previous text before a default-language translation is written. They add noise and compiler warnings. These dead reads should go, with no change in how translations or default languages behave.

When a default language key is set, the code calls TryGetValue on defaultLanguageKeys to fill oldDefaultLanguageKey. The only thing used is the true/false result, which decides whether to remove the old entry before Add. In the method that stores a default translation, oldText is filled twice through TryGetValue, once for DEFAULT_LANGUAGE_KEY and once for the type's registered default language key. After that only overwrite and ContainsKey are checked, so the value is never read. I'm replacing the first lookup with ContainsKey and dropping the two oldText reads entirely. These calls have no side effects, so behaviour should stay exactly the same. I'll leave langKey alone because it is really used in the condition that follows.

The paths most worth keeping under test are the edge cases. Replacing an already registered default language key must not throw from Add. Writing a default text with overwrite set to true and again with it set to false must keep the same first-write-wins versus replace behaviour for both the default key and the type's language key.